When saving space-reservation or preferred-IP settings fails, for example because the IP address is invalid, the property page still disables Apply and forgets the pending edits. The user then cannot correct the value and retry. After a failed save, Apply should stay enabled and the changes should stay pending.

SaveData wraps the save in try/catch/finally. The finally block clears bSpaceReservationModified and bPreferredIPModified and disables ApplyBtn whenever either flag is set. Because finally runs after the catch too, a thrown error, such as one raised before or by SetPreferredIP, still wipes the dirty state. The page then looks saved when it is not. I could move the flag-clearing to the end of the try, but keeping it in finally with a local success flag changes less. I'll add bSaved, set it to true as the last statement of the try, and gate both clears on it. Cursor restoration presumably stays unconditional.

Any partial progress before the failure leaves the flags set. That probably means a retry repeats the earlier step, which looks harmless. The test should press GoButton with an empty preferred IP, dismiss the "IP address is not valid" dialog, and check that the form is still visible. Then it should type a valid address and save successfully.